When a bot back-office user is saved with only its IdRol set, the rows that come out are wrong. An extra empty role can get inserted, and the user may end up pointing at that blank role and not the existing one. Saving with IdRol alone should link to the existing role and create nothing new. The same applies to role–permission links.

At present idsBotUsuarios initialises its Rol navigation to a fresh idsBotRoles, and idsBotRolPermiso does the same for both Rol and Permiso. When a caller sets only IdRol and adds the entity, EF Core sees a new related entity in the graph. It probably tracks it as Added, inserts a blank role row and fixes up the foreign key to that new row, overriding the IdRol the caller gave. So setting the key alone doesn't work, and junk rows build up. The fix is to leave these navigations uninitialised so they stay null until loaded. EF then uses the scalar key as given. I could work around it in the save path by detaching the blank objects or nulling them before SaveChanges, but that repeats the bug at every call site instead of removing the cause. Any code that reads Rol or Permiso without loading them now gets null where it used to get an empty object, so those readers still need a look. The XML summaries should be updated to describe the new behaviour.

The test should open the assistant database through the context factory inside a transaction that is never committed. It adds a user with IdRol 2 and no Rol, then saves. It then asserts that the role count is still 2 and that the saved user's IdRol is 2. That pins down both failure modes: no stray role row, and no redirected foreign key.